The two base types every tachograph record decoder builds on, the single stream record and the typed record array, have names that say nothing about what they are. Anyone reading a record class or its entry array can't tell from the declaration that it is a stream-read record or an array of them, and the names clash visually with enum members and a method spelled the same way. I want both base types to have plain, descriptive names used consistently everywhere they appear, with no change at all to how any record is read or what it reports.

Right now every record class in this file, such as VuIdentificationGen2, VuEventRecordGen2, VuFaultRecordGen2 and VehicleIdentificationNumber, derives from 덷.뎺. That is an abstract class whose one abstract member, 덷(Stream stream, int length = -1), reads the record from a stream. The matching entry classes derive from 독<T>, the generic record array that holds a record type byte, a record size and then the records, and each one overrides 덷() to return the 덹 value naming the kind of record it holds. The doc comments on those bases already describe them well. The names are the problem, because they give a reader nothing to go on.

I'm renaming 뎺 to StreamRecord and 독<T> to StreamRecordArray<T>. These names follow the existing summaries: a record the decoders read from a stream, and an array of such records. I thought about only adding comments or aliases at the places where they're used, but a using alias would have to be repeated in every file and still leaves the unclear name as the real one. A plain rename of the two types is smaller and leaves nothing ambiguous.

The main trap is that the same characters appear elsewhere with different meanings. 덹.뎺 is an enum member, and VuFaultGen2Entry returns it. 덹.독 is another, and the identification entries return it. Both have to stay as they are, since they're record-type values and have nothing to do with the base classes. The same goes for the 덷 namespace, the 덷() override on each entry, and the 덷(Stream, int) read method. Only the type references change. So I'm editing base-class clauses and generic arguments, not doing a blind text replacement.

Outside this file, a lot more has to follow. The base declarations themselves need the new names, and the generic constraint must become where T : StreamRecord, new(). DataRecord derives from the base, and its summary mentions the array type by name, so that text needs updating too. The raw record and raw array types need the change, as do the time, odometer, specific-condition and activity-change arrays. So do the list classes for calibration, card insertion, sensor pairing, places, current use, card downloads and driving licences. TimeReal, SealDataVu, ActivityChangeInfo, SpecificConditionRecord and both calibration record versions derive from the base as well. One field, Places, is declared with the base type and must change. Other files probably reference the old names too, and the build will point to any I miss.

Nothing about behaviour should shift. Members, overrides and constructors stay exactly as they are, and each entry class keeps returning the same 덹 value. RecordEntryA through RecordEntryH, for example, keep their element types (돛.덮, 돛.돃 and the rest) and only change which array base they name. The new() constraint still holds for every element type, since none of their constructors change.

For tests, the key point is that parsing is unchanged. A VU download file run through the decoders should produce the same record tree and the same ToString output as before. Checking the 덷() value of a few entries, VuFaultGen2Entry in particular, would catch an accidental rename of the enum member. A compile with no leftover references to the old type names is the other half of the check.